Treasury cannot yet list the properties registered, or the tax titles issued, between two dates. Staff need both reports, picked by a from/to date, to check what came in over a period. The property report should show each cadastral code, its type, the owner's name and RUC/CI, and the entry date. The titles report should show the title number, cadastral code, taxpayer, issued value and issue date. The per-day collections query for the signed-in user also has to run, because a collections-by-period report builds on it one day at a time.

Today the class offers no query that filters PREDIO by Pre_FechaIngreso, or SOLO_TITULOS by TitPr_FechaEmision, over a range. The date-range report code in Clas_RepTesoreria calls for both, with the INGRESOS and EMITIDOS codes. It passes the two bounds as dates, in the order of the placeholders. So each query needs exactly two ? markers, for start and end, and nothing else bound. I write them as plain text builders like the others in this class, with BETWEEN ? AND ?. The caller already pushes the end to 23:59:59 of the last day, so the inclusive BETWEEN takes in the whole final day without any date arithmetic in SQL.

For the property report I join PREDIO to VISTA_PREDIOS_N_J on Pre_CodigoCatastral with a LEFT JOIN, not an inner one. A property entered without an owner row in that view should still appear, just with an empty name and RUC_CI, instead of vanishing from a count staff will compare with their intake. I order it by entry date. For titles I read SOLO_TITULOS directly and order by TitPr_NumTitulo, which keeps the two-digit series together. The description says vigentes o pagados. I add no state filter, so that holds only if the view itself already limits the states, and that still needs a look.

The per-day collections query is the other problem. Its FROM clause opens a parenthesis before the predios view and never closes it. Then it hangs two ON clauses one after another, the audit-trail match on TitPr_NumTitulo and the cadastral match on ST.Pre_CodigoCatastral. The engine probably rejects that text, so the day's collections report fails. The period report will also call this query once per day, so it has to work. I close the parenthesis right after PISTA_AUDITORIA and join that group to SOLO_TITULOS with one ON that ANDs the two conditions. That matches the intent, a title tied both to its property and to its audit entry. It leaves the eight bound values unchanged, so callers need no change. I still need to confirm that the bare JOIN inside the parentheses acts as intended on this engine, and that the LEFT JOIN keeps titles with no audit match, as before.

Nothing else in this class needs to change for these queries. The dialog, report builder and Crystal parameters live elsewhere and already refer to these names.

A test over the seeded 2026-9130nn data should pin several things. A range inside 2 to 10 March 2026 returns only the properties and titles dated in it. The last day counts in full. A property without an owner row still appears. Titles come back in number order. The collections-by-period report, built from the repaired daily query, returns rows for the seeded paid titles and does not raise an error.